When the first request of a session comes from a subfolder page, such as one under /User or /Admin, the start-up checks go wrong. The no-licence redirect points into that subfolder instead of the root NoKey page. On Mono, the not-installed page can be followed by the requested page's own output. Every first request, from any folder, should get only the root page meant for it.

Today the start-up handler calls Server.Transfer("EasyNotInstalled.aspx") and Response.Redirect("NoKey.aspx") with plain relative paths. These resolve against the folder of the requested page, so a first hit on /User/formatView.aspx is sent to a NoKey.aspx inside /User. Root-anchoring both paths with "~/" fixes that. The second problem is Mono. The transfer relies on a ThreadAbortException to stop the request, but the existing comment already says Mono does not always raise the abort again after the Catch. Exit Sub then leaves only this handler, and the requested page still runs and writes a second document after the not-installed page. Calling CompleteRequest after the Catch stops the pipeline before the page handler runs. For the redirect I would rather not depend on the abort at all. I pass False as the second argument so the response is not ended by aborting the thread, and call CompleteRequest myself. The session keys set further down still stay unset because Exit Sub follows. Since the redirect no longer throws, the outer catch comment should mention only Server.Transfer.

Tests should request /, a /User page and an /Admin page without following redirects. Each should get a 302 whose Location is exactly /NoKey.aspx and whose body has no page markup. With the install check failing, each address should show the not-installed text with exactly one DOCTYPE. It should also contain nothing from the requested page, such as a refresh.